Two enemy behaviours work only by accident of where things sit in the world. The boss decides the player is "in front" from the absolute positions of the two objects, not from where the boss is facing. So it can open fire on a rider behind it, or hold fire on one ahead. When a dog explodes, its pieces are pushed from a point that ignores where the dog is. They only scatter outward when the dog happens to stand at the origin. Both should depend on relative placement and facing, and the enemy tests should prove it.

PlayerInFront in BossMovement takes the dot product of the player's world position and the boss's world position and compares it with 20. That measures how aligned the two position vectors are from the world origin. It says nothing about the boss's heading. In Kutta, each piece gets AddExplosionForce with an origin built from the piece's own localPosition. That is a point near the world origin, not near the dog. A dog anywhere else throws its pieces in a direction set by where it stands in the world, not away from its body. The fixes in those files are small. The boss uses the player's offset from the boss, dotted with transform.forward. The explosion origin becomes the dog's transform.position. My work here is making the enemy tests able to tell the old behaviour from the new.

The boss test puts the rider at (10,0,10) and the boss at (0,0,10). With the old formula that dot product is 100, so the check passes however the boss is rotated. The test would stay green with the bug. I move the rider to (150,0,100) and the boss to (0,0,-50). The arithmetic then depends on the offset and the facing, not on raw coordinates. The waypoint has to follow into the new layout. It becomes (30,-10), and the end-of-route position used to trigger gameEnd becomes (30,0,-15), near that waypoint.

The fire assertion changes with the geometry. The fire object now points diagonally toward the rider, so I expect a forward x of about 0.7071 instead of 1. That pins the aim as well as the trigger.

For the dog, Pieces gives the explosion particles positions I can't rely on. I place the first piece one unit to the right and the second one unit to the left in local space. After a hit, every piece's x velocity should share the sign of its local x offset. That means each piece flies away from the dog's centre. A plain "is flying" check would also pass with the wrong origin, so it isn't enough. The loop runs for both the shot case and the contact case, so both paths go through this stricter check.

The kennel part also needs sharpening. The rider moves to (0,0,100) so it sits away from the spawned dog. After OnTriggerExit I run a frame before asserting the pieces fly. I also record the dog's position beforehand and check it hasn't moved, so the dog that leaves the kennel stays put. Then I send the rider into that same dog and wait half a second. The dog should be gone and the rider should still be at 100 health. An already-exploded dog shouldn't hurt the rider again. I should confirm against Kutta that this matches how it guards repeat explosions, and not just assume it.

Other tests move with these fixes. The radar test in SinglePlayerTests offsets the enemies sideways and adds a rotated-rider case, so blip placement is checked against heading. The racing test adds an extra finish-line crossing before the checkpoint. I should probably check that the resulting lap count of 2 still holds with the rest of that sequence.